Every place in the workflow that sends the host a single command repeats the same ritual: wrap the request string in a one-element array, call the ProxyQBOLB method by reference, and hand the result to the error-reporting helper. The same delegate signature is also declared twice, privately, in two classes. This makes each new host command easy to get subtly wrong and hard to review. I want one shared way to send a command with its string and report a refusal, used by all these callers, with behaviour and error messages unchanged.

Today RunHostCommand takes only a bool. Each caller, such as CreateQBTransaction, UpdateQBTransaction, AcceptMatch, AcceptManualMatch, DeleteQBTransactions, the add-multiple path and the finish-later path, builds its own string array holding one element. It calls the proxy method with ref and passes the result in. RunHostCommand then calls ReportProxyError when the result is false. The helper only sees the outcome, so the array handling is copied at every call site. In the finish-later branch one array is reused for two different commands: strArray[0] is overwritten with the prefilled XML after the matches command may already have written into it by reference. That works, but it is fragile and easy to misread.

The same shape shows up elsewhere. The controller already has an AskHost helper that takes a private ProxyCommand delegate with the signature bool(ref string[]). Another class declares its own private ListCommand with that same signature for FetchList. So the natural fix is to let RunHostCommand take the command and the request string, build the array itself, run it, and report failure. That puts it in line with AskHost. For that, the delegate has to be visible to this file and to the list-fetching class. I will move ProxyCommand out of the controller to namespace level as internal, drop the private copy there, and delete ListCommand so FetchList takes ProxyCommand. The method group conversions from m_ProxyQBOLB methods should still bind, because the signatures match what both classes already pass.

I considered keeping RunHostCommand(bool) and adding an overload. That would leave two ways to do the same thing and invite the old pattern back. I also considered reusing AskHost, but it returns strArray[0] or an empty string and does not report errors. These callers want a bool and the message box, so a separate helper with the same shape is the better fit.

Evaluation order needs a look. The request string is still computed before the command runs, because it is an argument to RunHostCommand. So for AcceptMultipleMatches and CreateMultipleTransactionsAddMultiple the XML is built exactly when it was before. The |= accumulation into bChanged is untouched. In the finish-later branch I will give the two payloads their own locals, strMatched and strPrefilled. The Length > 0 checks stay on those strings, and an early return still happens when the first command fails. Whatever the host writes back into the array is thrown away. No caller reads it afterwards, since the one reuse overwrote it anyway. Unlike AskHost, I will not add a null fallback. The callers pass strings as before, and the finish-later checks would already dereference a null result before the call.

Nothing else in this file should need to change. The other files only need the delegate moved and ListCommand removed. I still need to check that no other code refers to the private ProxyCommand through the controller type. I also need to check that making it internal causes no name clash in the namespace.

A test should use a fake command. It should check that each public method passes exactly its input string as the single array element, once. It should check that a false result triggers ReportProxyError and returns false, and that a true result returns true with no message. For finish-later, it should check that an empty payload skips its command, and that a failed matches command stops the prefilled command from running.